Two helpers in this module use a local named `@as` for unrelated purposes: in one it is a list of indices, in the other a running minimum cost. The escaped keyword name says nothing about either role and makes the code hard to follow. Both locals should get names that state what they hold, with no change in behaviour.

The first helper allocates Dim ints and records each index k where a[k] == 1. It writes the count into *dimret and returns the buffer. The second helper, findCol, scans CostoRidotto over NumCol columns and keeps the smallest reduced cost among columns whose DeletedCol entry is 0. That running value starts at 1e+08, and p holds its index. Both use `@as`, so a reader has to work out from context whether it is a pointer or a float. I'll rename it to `list` in the first helper and `min` in findCol. Both are plain locals, so no caller needs to change. The node/son/copy renames in getCol and MakeSon follow the same idea.

The renames must not alter logic. The strict `<` comparison stays, so ties still keep the earlier column. The fallback of returning 0 when no column qualifies also stays. A test should confirm that findCol returns the same index for ties, for all-deleted columns, and for costs at or above 1e+08. The list helper should still produce identical contents and count.